The discount and tip handlers parse their text boxes with a redundant conversion, calling ToString on a value that is already a string before handing it to decimal.TryParse. Tidy this up so the code reads cleanly, with discount and tip behaviour exactly as it is today.

The discount handler parses txtDiscount.Text.ToString() with decimal.TryParse and accepts a rate between 0 and 100 inclusive before computing discountAmount from GrandTotal. The tip handler parses txtTip.Text.ToString(), accepts a non-negative tip and writes it to Tip.Text formatted to two decimals. In both places Text is already a string, so ToString() does nothing useful. It is noise, and it suggests a conversion is needed when none is.

The fix is simply to pass the Text property straight to TryParse. Parsing, range checks and formatting stay as they are. TryParse already returns false for null or empty input, so dropping ToString() leaves empty boxes on the same branch as before. I could go further and pull the parse-and-validate logic into a shared helper, but for two call sites that is more churn than the cleanup needs. A test should check that valid, empty, out-of-range and non-numeric inputs in both boxes give the same results as before.